In the Opex calculation, the liquid plateau rate derived from oil rate and GOR comes out 1000 times too large. A worked case of 10,000 bbl/d, GOR 1000 and 350 onstream days should give 3.5, but it gives 3500, which inflates any cost driven by that rate.

In this branch, PlateauRateLiq is built from OilPlateauRate in barrels per day and GorCalculated in standard cubic feet per stock-tank barrel. Their product is already gas volume per day. That is multiplied by iOnstreamDays and divided by 1e9 to give billions of cubic feet per year. The existing expression adds a stray factor of 1000 on top of this, and the comment next to it even writes out the wrong result, 3500. The conversion units already handle the quantities, so nothing else needs that extra 1000. I drop it and correct the comment's example to 3.5.

I am not adding a new unit conversion for the whole expression. The 1e9 divisor is deliberate, and only the extra multiplier is wrong. The else branch computes PlateauRateLiq another way, and I leave it alone. Any downstream code that may have compensated for the inflated value still needs a check. A test should feed in the commented example (10,000 bbl/d, GOR 1000, 350 days) and assert that PlateauRateLiq is 3.5.